Two things are wrong. First, a player whose total experience reaches or passes the end of the experience table is shown IQ 80, the lowest level, instead of the highest. Anyone who maxes out appears to drop back to the start. Second, in the ranking popup, a player can scroll to the bottom of one difficulty's board, which asks for the next page, and then switch tabs before that page arrives. The late page is then added to the new tab's board, mixing rows from two difficulties. Each board should show only its own rows.

GetIQ walks the cumulative experience list and returns 80 plus the first index whose value exceeds totalExp. If no entry exceeds it, it falls through to return 80. So exactly reaching the last cumulative value, or going past it, resets the player to the bottom. The existing assertion that 229899 gives 200 passes only because that value is still below the last entry. I will make the fall-through return the last level, 80 plus the list count minus one. Clamping in each caller is the other option, but GetIQ is what everyone asks, so it should answer correctly itself. I am also updating the doc comment's example so that it states what happens at and above the final entry. The test pins 229900 to 200. It also checks that GetLevelUpTotalExp of the IQ for a huge total comes back to 229900, so the two functions agree at the top of the table.

The ranking problem is a race. Paging is triggered from OnDragFinished once the list is scrolled to its end. Switching the difficulty tab starts a fresh request for the other board. Nothing seems to tie a response to the tab that asked for it, so a page that arrives after the switch is probably appended to whichever board is current. The popup needs to drop responses that belong to a board the user has already left. I still need to look at how the popup tracks its current tab and pending requests before choosing where that check goes.

The test uses a local server that answers the first request with beginner rows 0 to 19, the second with beginner rows 20 to 39, and every later request with advanced rows. It waits for the first 20 rows to load. The first OnDragFinished arms paging. Moving the list container to a far position makes the list look scrolled to its end, and a second drag finish requests page two. The test then clicks tabAdvanced in the same frame, before that page can arrive.

The test waits until three requests have been made and A19 is shown. It then asserts that the names are exactly A0 to A19, in order. That fails if any beginner row slips in or if the board is left holding only part of its rows. It holds whether the stale page arrives before or after the advanced board. The server host is restored in a finally block, as in the neighbouring tests.